Recta's XEnY interpolates along the line through p1 and p2, but this part of the partial class has no such endpoints to read. The ellipsoid helper is named Toro, which doesn't match what it models. The geometry helpers should build with their own endpoints and carry a clearer, consistent name.

Recta is a private sealed partial class nested in the plugin. XEnY takes a y value and does linear interpolation along the line through p1 and p2, using the y fraction. Since the class is partial, the endpoint fields may be expected in another part, but they are not declared here. I will declare them as internal Vector2 p1, p2 beside the method so the interpolation's inputs sit with it. I still need to check that no other part of Recta already declares p1 or p2, because a second declaration would not compile.

I am also renaming Toro, which holds zp, to Toroide and updating the header comment to match. Every place that constructs or references Toro, probably in other files, has to switch to the new name.

A test should check that XEnY returns p1.x when y equals p1.y and p2.x when y equals p2.y. It should also cover the horizontal case where p1.y equals p2.y, since the fraction's denominator would then be zero.